Saving, inserting or deleting an email received attachment goes to the wrong table. The attachment data-access methods hand the parent email-received table name to the generic helpers, so upserts, inserts and deletes for attachments act on email records instead. Attachment operations should read and write their own table, so that attachments persist correctly and parent emails are not changed by accident.

In the attachment data-access code, three methods build field lists, set clauses and a condition string. They then call Utils.I (probably an upsert, given the set values and condition), Utils.K (probably an insert) and Utils.M (probably a delete by condition). Each call passes nameof(EmailReceived) as the table name. Because nameof just produces the identifier text, the SQL that gets built targets the EmailReceived table, while the columns come from Models.EmailReceivedAttachment, such as IsDeleted. The mix-up looks like a copy from the parent entity's code. At best the statements fail on unknown columns. At worst they update or delete email rows whose column names happen to match.

The fix is to pass nameof(EmailReceivedAttachment) in all three places. The field-building, the Substring trimming and the "''" to NULL replacement stay as they are. DTO.EmailReceivedAttachment already maps the reader, so the return path is right. I should check that a type or member named EmailReceivedAttachment resolves in this scope, because nameof needs it to compile, and that its name matches the real table name. I should also look for the same copied mistake in any other attachment methods. A test should save, insert and delete an attachment, then confirm the attachment table changed and the EmailReceived rows did not.